In the battle skill panel, the equipped weapon is looked up by an item-kind value instead of by its equipment-slot position, for both the player and the fighting NPC. Skill display should read the weapon actually worn in the weapon slot, so weapon-dependent skill state is correct.

Today CUI_BattleSkill reads the weapon ID from WL.InGamePlayer.Equip, or from GoFightNpc.Equips when wNPCID is nonzero, using E_EquipKind.EK_Item as the index. It does this in two places: the method that may apply coloring, and the member-skill panel setup. That enum names a kind of item, not a position in the equipment array, so the index probably does not point at the weapon slot. The resulting ID feeds DataMgrs.ItemData.GetOneItem, and the rest of the skill logic uses that item data. I'll add a small E_Place enum documenting equipment positions, with weapon = 3, and index with that. A bare literal 3 would hide what the slot means, and reusing the item-kind enum keeps mixing up two separate ideas.

Both the player branch and the NPC branch need the same fix, along with the second lookup in the member-skill panel. Other places that index Equip or Equips by kind should probably be checked too. A test should equip a known weapon in slot 3, then confirm that the ID passed to GetOneItem matches it, for the player and again with a nonzero wNPCID.